Saved watermark templates and eyedropper colours sometimes don't come back in a new session. The editor can be touched before the shell is up, and at that point it finds no saved lists. Both lists should always start from what the user saved last time.

Right now, `WatermarkTemplates` and `PickedColours` on `EditorLauncher` are get-only auto-properties. Their initialisers, `LoadWatermarkTemplates()` and `LoadPickedColours()`, run when the static fields of the class are initialised. That can happen before the shell exists. The load then finds no saved list, and the empty or default book sticks for the whole session, so anything saved afterwards would probably overwrite the user's real list. The fix is to defer each load to first use. Each property becomes an expression body that null-coalesces into a private nullable backing field, so the load runs on first read. I'm not adding a static constructor or an explicit init call. That would still tie the load to when the type initialises, or to someone remembering to call it.

Some edge cases to keep in mind. The lazy fields aren't thread-safe, so two threads reading at the same time could each load a book. I expect all access to be on the UI thread, but that still needs checking. Any caller that reads these properties before the shell exists would still get the empty load, so those call sites need a look too. A test should touch `EditorLauncher` before setting up the shell, then set up saved data and the shell, and check that the first read of each property returns the saved entries.